The pop-up property forms for pictures, text, areas and dynamic content decide protocol-specific behaviour by comparing the screen's protocol version with a bare literal 2. This affects rotated-screen size limits, the border group, speed list sizes and the speed offset sent to the device. A reader cannot tell what 2 means, and if the numbering ever changes, every copy must be found by hand. These checks should refer to the second-generation protocol by its name from the controller library. For screens of every protocol version, behaviour must stay exactly as it is now.

In this form, `screenInfo.Obj.potocol_version == 2` or `!= 2` appears throughout. It decides several things. On a rotated screen (90 or 270 degrees) it swaps the X/Y maximums between `h` and `w`. It decides whether effects 3–6 get a four-level speed list through `InitDisplaySpeed(4)`. It picks the starting speed index when there are no items. It also decides whether `LedScreen.ChangePicSpeed` is called with `display_speed + 15`. The same literal is repeated in the picture, area and text property forms. Nothing ties the 2 to the protocol it stands for, and the comments around these checks can only say "protocol 2".

The controller library in `Ledshow.Controller` probably already has a `Protocol_G2` enumeration with a `Protocol_Second` member. If so, the name for this version already exists and the forms are simply not using it. I plan to import that namespace in each affected form and compare against `(int)Protocol_G2.Protocol_Second`. The cast is needed because `potocol_version` is compared as an integer everywhere, and changing the type of that field would affect serialization and many callers.

I considered a local constant in each form, or a shared helper such as an "is second protocol" property. A local constant would just give the magic number a second home. A helper would be tidier, but it would change the shape of a lot of conditions across several files. The enum is the definition the device-side code already relies on, so pointing at it keeps a single source of truth with the smallest edit. The rotation part of the conditions stays as it is: literal 90/270 here, and `ScreenRotationState` values in the area form.

The one thing that must hold is that `Protocol_Second` has the underlying value 2. I still need to check that in `Ledshow.Controller` before relying on it. If it were anything else, every branch would silently flip. For example, rotated screens would get unswapped limits, and the speed sent to the device would gain or lose the +15 offset. I also need to make sure the new `using` brings in no type name that clashes with anything these forms already import, such as the `Alrerel` or `LedshowYQ.Utils` namespaces. A few conditions group the 44–47 effect range outside the protocol test, unlike the protocol-2 branches in the effect handlers. That inconsistency deserves its own look. Here I only replace the literal and leave the grouping alone, so that this stays a pure naming change.

Every occurrence has to change in the same pass: this form, the picture, area and text forms, and any other pop view that tests the same literal. Otherwise the code ends up with a mix of styles, which defeats the purpose. A project-wide search for `potocol_version == 2` and `!= 2` is the way to confirm nothing is missed. Comments that say "protocol 2" can stay, since they describe behaviour that does not change.

Tests should pin down that nothing observable changes. On a protocol-2 screen rotated 90 or 270 degrees, the X maximum should be `h` and the Y maximum `w`. Effects 3–6 should give a four-entry speed list, and speed changes should not call `ChangePicSpeed` with the +15 offset. On any other protocol, the unrotated limits should apply and the offset path should be taken. A direct assertion that `(int)Protocol_G2.Protocol_Second == 2` would protect all of this against a later renumbering.